The model classes' ToString overrides build their name/value arrays with terse or inconsistent local names such as ps/os, n/v and context/contextValues. This makes the pairing harder to read and review. The wanted outcome is one descriptive naming convention across every model, with no change in output.

This ToString override builds two parallel arrays, one of labels ("MoreItemsRemaining", "TotalItemCount", "ContinuationToken", "Items", "Total") and one of the matching property values. It hands them to BaseToString, which pairs them by index. The comment already warns that the arrays must stay aligned. The locals are named ps and os, though, which says nothing about which array holds names and which holds values. Sibling models use n/v or context/contextValues for the same pattern, so readers have to re-learn the convention in each file. I'm renaming them to propertyNames and propertyValues here and using the same pair in the other models.

This is purely a local rename. Array contents, their order and the BaseToString call stay the same, so the output is unchanged. The cheaper alternative would be to leave the names and lean on the comments. The comments already explain the pairing, though, and the names are what a reader scans. I'll still grep for any model that keeps an old name. A ToString snapshot test on one model would pin down that the text stays identical.